In the section-settings form, a section cell that looks empty in the grid is sometimes treated as filled in. This happens probably when the cell holds a database null rather than an empty string. It breaks the one-name-per-row check and causes wrong section values to be carried forward while rows are processed, so users get errors or bad hierarchy data for rows that are correct. Any cell whose text is empty should count as blank, in both the validation pass and the saving pass. A name made only of spaces should still count as filled.

Both passes over the grid rows test SECTION1, SECTION2 and SECTION3 the same way. If Value is not null, they call Value.Equals(string.Empty) on the object. In the first pass a filled cell sets the matching Section variable and clears the deeper ones. In the second pass a filled cell increments trueVal for the one-name check. Value is typed as object, so the comparison is true only when the value really is the string "". Any other non-null value that shows as empty counts as filled. DBNull from a bound table is the likely case. That inflates trueVal and overwrites the Section variables with an empty name.

The simplest fix that keeps the stated rule is to compare the text form of the value, which means Value.ToString().Equals(string.Empty). DBNull turns into an empty string and so counts as blank. A real string is unchanged. Spaces still count as filled, as the comment in the first pass requires. I am not using string.IsNullOrWhiteSpace or Trim, because either one would change that documented rule. I am also not adding a separate DBNull check, because converting to text covers it and keeps the null guard as it is. The fix has to go in all six places: three cells in each of the two passes. If the passes disagree, a row could pass validation and then be processed differently. Other columns or handlers that compare a cell Value to string.Empty probably need a look for the same problem.

A test should load rows whose blank section cells hold DBNull and check that exactly one filled name passes. It should also check that a spaces-only name still counts as filled. A row with only SECTION4 filled should still fail the one-name check.